The client-side multiplayer match has no direct way to tell how many players it can currently hold. Code that needs this number has to count unlocked slots by hand each time. The match should expose this capacity directly, so callers can use it without repeating the check.

ClientSideMatch extends bMatch and keeps its own UserSlots array sized 8. The slotStatus array it inherits records each slot's state as SlotStatus flags. A locked slot cannot take a player. So the real capacity is the number of slots whose status lacks the Locked bit, not the array length. Right now nothing on the match computes that, and the rule would be repeated wherever it is needed.

I'll add a read-only computed property that filters slotStatus with Array.FindAll for entries where (s & SlotStatus.Locked) == 0 and returns the count. It is computed on each read rather than stored, so it cannot go stale when slots are locked or unlocked. It needs the osu_common.Bancho.Enums import for SlotStatus. I test the flag with a bitwise AND rather than equality, which probably matters if a status can combine Locked with other bits; that is worth checking. A test should lock some slots and confirm the count equals the unlocked ones. It should also check that the count is the full slot total when none are locked.